The options test ends by deactivating the options UI straight from test code, so PlayerPrefs are read without the app being shut down the way a user would do it. The saved settings should be checked only after the app really quits through the driver, so the test covers real persistence.

Right now the options test, after the hide-players requests, calls SetActive(false) on the options object directly. It then reads PlayerPrefs.txt and keeps the Volume, BackMusic, Mute, Shake and HidePlayers lines. That pokes engine state from the test instead of going through the host command line the rest of the test uses. The host's "quit" command currently only returns false without quitting the app, so it would not help yet. Once the host calls EngineLoop.Quit() on quit, and also in Dispose, the test can send "quit" and then read the file. Whatever saves the prefs then probably runs on the app's normal quit path rather than on a forced hide.

Other tests that prop up UI directly, such as the gang list one calling DoUINodeShow, move to real commands too. The assertion on saved should pin the values that are present after quitting.